The `UpdateResult` structure in the groups configuration bindings types its `status` field and its `GetStatus`/`SetStatus` accessors as `UpdateResultStatus`. That name probably does not match the status type the bindings actually declare, so the code does not build. It should use the real status type so the bindings compile and callers can read and set the status.

Right now `UpdateResult` stores its `status` as `UpdateResultStatus` and exposes it through `GetStatus` and `SetStatus` with that same type. The status type these bindings define is probably called plain `Status`, likely nested in or next to `UpdateResult`. If so, the field and both accessors point at a type that does not exist. The neighbouring bindings have the same kind of fault: they qualify types with a `com.` prefix that the real namespaces lack. I could add an alias or rename the enum to `UpdateResultStatus`. Either one would hide the mismatch, and a rename would also break callers of the enum. Instead I'm pointing the field, getter and setter at `Status`.

The edge case is name lookup. Other binding namespaces, such as the cluster modules' `MembersTypes.Status`, also define a `Status`. I need to confirm that the unqualified name inside `UpdateResult` resolves to the intended type. The conversion code that fills the struct from its `StructValue` also still needs a look, along with any callers that still name `UpdateResultStatus`. A test should check that the project compiles and that a status value set through `SetStatus` comes back unchanged from `GetStatus` and through struct conversion.